The tasks page has no code for rendering one row of its task list, so the "TaskTemplate" resource has nothing to build entries from. Each task row should show the task's name in the app's main label style, padded like the other pages' list rows.

The TasksPage is built in code. It ends by assembling the bottom grid with customer details and setting BottomContentProperty, but nothing in it builds a row for the task list. The sibling pages that are moving to code at the same time each gain a small nested loader class. Those classes carry a root reference to the page and a LoadDataTemplate method, most of them also parentValues, and several pages add a page-level "This" field. I follow that same shape so every page looks alike and whatever calls these loaders can treat them the same way.

The row itself is simple. It is a Label bound to "Name" and styled with "LabelMain" from Application.Current.Resources, wrapped in a StackLayout with a padding of 16. I read the style straight from the application resources rather than through a page lookup helper. That means the "LabelMain" key has to exist at application level, which still needs a look. A test should check that LoadDataTemplate returns a StackLayout holding one Label whose Text binds to Name.